In BossPart, the UpdateHp method builds each ship's HP label text in a local variable whose name, str, says nothing about what it holds. Give it a descriptive name so the method reads more clearly. The behaviour and the label output must stay exactly the same.

UpdateHp declares a single local string, str, and reuses it for both ships. For index 0 and then index 1 it builds the ship's UserName, a newline, and then NowHP and MaxHP joined by a slash, and writes that to the matching label. The comment above the checks says GetMyIndex and GetRivalIndex always return 0 or 1, so only the null checks on label can skip an update. The name str is generic, so a reader has to work out that it is the HP display text. I'll rename it to hp_text throughout the method.

This is a pure rename of a local variable, so nothing outside the method can depend on it and nothing else needs to change. I'm keeping the shared variable and the duplicated blocks as they are. Splitting into per-ship locals or pulling out a helper would be a larger refactor than asked. A test, if any, should confirm that both labels still read name, newline, NowHP/MaxHP, and that a null label is skipped.